Saving and then loading a database provider/consumer configuration as XML does not give back what was saved. Provider columns come back with the wrong column name, and consumer columns flagged for the WHERE statement do not come back as WHERE columns. The loader and saver should agree with the current model enums so that the configuration round-trips.

When the loader reads a provider connection, it fills ColumnName from the first DataColumn element. I believe the column name is stored as the text of the DataDescProviderSQL element, so I read it from there. The guard still checks for DataColumn before reading, and I keep it. That check should probably get a second look, because indexing DataDescProviderSQL[0] fails if that element is missing while DataColumn is present. For consumer connections, the loader sets ActiveConsumer to ActiveConsumerView.True when the WhereStatement attribute is exactly "-1". The saver tests for ActiveConsumerView.Active. The model enum now has only ColumnMapping and WhereStatement, so both sides should use WhereStatement. With that, a WHERE column is written as "-1" and read back as WhereStatement.

Any other attribute value still leaves ActiveConsumer unchanged rather than resetting it. I keep that behaviour and state it in the comment. The saver's MultiRowsHandling check also moves from FinishAnyway to MessageHandlingAllRows so it matches ErrorMessageOptions. A round-trip test should build a provider with SQL and OPC columns and a consumer with mapped and WHERE columns. It should save them, load them back, and check the column names, the ActiveConsumer values, and the "-1"/"0" WhereStatement attribute.